The circle that follows the mouse always uses a fixed 0.1-second smoothing delay, written into the code. Designers cannot tune how tightly it tracks the cursor without editing the script. The smoothing time should be adjustable per object, with the current feel kept available.

Each unpaused frame, `CircleDrawer` converts the mouse position to a world point through `mainCam`. It then moves `transform.localPosition` toward that point with `Vector2.SmoothDamp`, carrying `velRef` by reference and passing a literal 0.1f as the smooth time. It also spins the object about z by `rotateSpeed * Time.deltaTime`. The literal is the only thing preventing tuning, so I replace it with the `accel` field and leave the SmoothDamp call, the velocity reference and the rotation as they are. I also update the comment so it says the value is a smoothing time in seconds. The name `accel` could be read as an acceleration, so the comment needs to be clear about units.

I need to confirm that `accel` is declared as a float the inspector can edit, and that it defaults to 0.1 so existing behaviour is preserved. The values already stored on existing scene or prefab instances probably need a look too. A value of zero or below is a possible edge case. I believe SmoothDamp clamps very small smooth times, but I should check rather than assume. A test should pin down two things: with 0.1 the follow matches today's lag, and a larger value visibly slows the approach to the cursor.